The GL location lookup still builds its query by pasting the current language ID and the requested location ID straight into the SQL text. Related lookups across the codebase are moving to passing values as query parameters. This lookup should do the same, so that values travel separately from the statement text and the data-access code stays consistent. What it returns should stay as it is.

Right now the GL location lookup calls `GetDataSet` with a single string. That string selects the ID and the multilingual Code field from `FMS_GL_Location`, left-joined to `FMS_GL_Location_ML`. Both `CurrentLanguageID` and `lGLLocationID` are concatenated inline into the ON and WHERE clauses. Other lookups, such as the consignment item lines, the debtor receipts and the bank reconciliation documents, are being changed to pass values through a Hashtable of named parameters. This one still uses the old style, so I want to bring it in line.

I'll use the same overload those callers use: the SQL, the table name "Table", and a Hashtable. The language ID goes in `@LanguageID` and the location ID in `@ID`. The language parameter has to stay inside the join condition rather than move to WHERE. Otherwise the LEFT JOIN would effectively become an inner join, and locations with no translation row would be dropped. The `GetSQL_MLField` call still produces the column expression, and I don't touch it. The empty, error and success handling after the call stays as it is.

A test should check that an existing location still comes back with its Code in the current language. It should also check that an unknown ID still follows the empty-dataset path.